In the custom battle ready window, once the start countdown stops or runs out, the host's start button stays hidden. The room is left with no way to start again. When no countdown is running, the idle start control should be visible again.

`_refreshStartCountDownState` takes a deadline. A positive value starts the countdown; zero or less stops it. Today both branches call `_setStartBattleBtnEnable(false)`. After that, whenever `wnd` is non-null, the method also runs `setGameObjDisable(wnd.btnStartBattle)` unconditionally. The stop branch does hide `btnStartBattleCD`, but nothing ever brings the start button back. I don't need a separate restore path: the idle branch should pass true to `_setStartBattleBtnEnable`, and the trailing disable of `btnStartBattle` should only run when `_cdTime > 0`. The countdown branch keeps hiding the start controls and showing the countdown button. The doc comment should also change to describe this split.

A test should tap start and see the countdown button active with the start button hidden. It should then wait for the countdown to disappear and assert that `btnStartBattle` is active again. The engine's clock probably runs ahead of the server's, so the countdown ends before the battle is entered.